The homing constants point the dual analog user inputs configuration at the wrong object dictionary index. Homing that uses analog inputs as switches configures the wrong object, which disagrees with what touch probe control uses as the analog user input config. The limit-homing setup description also misnames one subindex.

In the HomingControl constants, ÓDDual_Analog_User_Inputs_Config sits at 0x3860, right next to ÓD_Limit_Motor_Setup_request at 0x3861. Touch probe control configures the analog user input config at 0x200F, and both features mean the same drive object: the function and polarity of the two analog user inputs. So homing methods that use those inputs as switches are probably reading or writing the wrong index. The fix is to point the constant at 0x200F so both controls address one object. I'm not adding a second constant or keeping 0x3860 as an alias, because that would keep two indices for one object.

The summary for ÓD_Limit_Motor_Setup_request names the fourth of its five subindices "torque", but it should be "deceleration", so I'm fixing that text as well. I'll update the summary of the inputs constant to mention the touch probe link. Every user of the constant still needs checking. A test should pin that homing's analog inputs config and touch probe's analog user input config resolve to the same index, and should run a simple homing method end to end.